In the dictionary editor, pressing Delete on a row in the grid asks for confirmation. Answering No once should not affect the next attempt: another Delete must ask again, a No must keep the row, and a Yes must let the deletion go ahead. This needs a regression test.

The Delete key does not use the page's own delete action. It goes through the DataGridView's UserDeletingRow event, and our handler shows a message box there and sets Cancel depending on the answer. The handler probably keeps some state so that it asks only once per user action, for example when several selected rows are deleted together. If that state is not cleared after a No, the next key press skips the question or stays cancelled. I need to check the handler and make sure a declined answer leaves nothing behind, so each new deletion asks afresh.

To pin this down, I extend the existing dictionary test after the save step. Sending a real key press is unreliable in a test. Instead I find "dictGrid" through page.Controls.Find and call the protected OnUserDeletingRow by reflection with a new DataGridViewRowCancelEventArgs for the first row. I queue No through TestProgram.AnswerMessageBox and assert Cancel is true. I pump messages with TestProgram.DoEvents so anything the handler posts gets processed. Then I build fresh arguments, queue Yes, and assert Cancel is false. That shows the second attempt asked again and honoured the new answer.